The COM event provider classes for the TAPIProviders, APITimer, TAPILines and TAPICalls events use numbered temporary locals, tmp0 through tmp14, in their Init methods and event add handlers. The names say nothing about what the variables hold, and the numbering runs across the whole file, so it is hard to tell that these methods all do the same thing. I want the locals to have names that say what they are, consistent in every class, so the connection-point setup and subscription code is easy to read and compare. Behaviour must not change.

Each provider class has an Init method. It declares an IConnectionPoint local set to null and a Guid local built from a fixed byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint, the Guid by ref and the connection point out. It casts the result into m_ConnectionPoint and creates a fresh m_aEventSinkHelpers ArrayList. Each event add handler calls Init if needed and creates the matching sink helper, such as __TAPIProviders_SinkHelper or __TAPICalls_SinkHelper. It declares an int set to 0, passes it out of m_ConnectionPoint.Advise, copies it into sh.m_dwCookie, sets the relevant delegate and adds the helper to the list.

The only problem is naming. The locals are called tmp0, tmp1 and so on up to tmp14, numbered through the file rather than per method. So the same role gets a different name in every copy. A reader has to trace each one to see that tmp1, tmp5, tmp8 and tmp12 are all the connection-point interface ID, and that tmp2, tmp3, tmp6 and the rest are all the Advise cookie. Nothing about the logic is wrong.

I'll give each role one name in every method. The IConnectionPoint local becomes tmpConnectionPoint, the Guid becomes tmpGuid, and the Advise out value becomes dwCookie, which matches the m_dwCookie field it is copied into. Every one of these is a local in its own method, so using the same name in several Init methods and add handlers causes no clash. I'll keep the tmp prefix on the Init locals because they exist only to be handed to FindConnectionPoint and then copied into a field. I considered dropping the locals and calling FindConnectionPoint straight into m_ConnectionPoint, or passing sh.m_dwCookie to Advise directly. I'm not doing either. That goes beyond a rename, and the comment in the TAPIProviders add handler describes the Advise-then-store order that the current structure makes obvious. The byte arrays, the casts, the ordering and the existing comments all stay exactly as they are.

The edge case is shadowing. Inside the add handlers a new dwCookie local must not collide with anything already in scope there, such as a parameter or an outer local. From the lines I'm editing, the scope holds handler, sh and the lock, so it should be fine. The compiler would reject a clash anyway. The remove handlers and the Dispose logic probably loop over m_aEventSinkHelpers and read sh.m_dwCookie. Since I'm only renaming locals and not fields, they need no change, though I'll still look them over for any leftover tmp names.

Nothing outside these methods refers to the locals, so no other file should need to change. The field names m_ConnectionPoint, m_ConnectionPointContainer, m_aEventSinkHelpers and m_dwCookie stay as they are, which leaves any code that reads them unaffected.

For verification, the key check is that the project builds and that subscription behaviour is identical. A test should attach and detach handlers for each of the four event sources. It should confirm that Init is run on the first subscription, that each stored sink helper's m_dwCookie equals the value Advise returned, and that removing a handler still unadvises and drops the right helper. If COM objects can't be faked easily, a review confirming that every renamed local is used only within its own method is a reasonable minimum.